The Home favorites screen, along with tutorial, training, gacha and end-content code that handles characters, no longer compiles cleanly. The bare name `CharacterInfo` is now ambiguous or resolves to the wrong type, and some `using` directives point at namespaces that are gone or have changed shape, such as the access-log namespace in the favorites file. The build needs to be green again with behavior exactly as before. Favorites should still show one entry per slot, keep empty slots as null, send only the filled ids to the server, and rebuild the saved list after the update request.

The favorites controller keeps two lists of character records. `_initCharacterInfoList` is rebuilt from `DalnomexDataManager.GetFavoriteList()`, padded with nulls for empty slots, and treated as empty when `isActuallyEmpty` is set. `_editCharacterInfoList` is a shallow copy of it that the user reorders. On confirm, if `IsEditedList()` reports a change, the controller collects the non-null ids and sends them. After the request it rebuilds both lists from the stored data. All of these declarations and loops name the element type as plain `CharacterInfo` and rely on `using Network;` to resolve it. The file also imports `DalnomexAccessLog`, which it does not appear to need.

The problem is name resolution, not logic. Another namespace in scope probably now exposes its own `CharacterInfo`, possibly Unity's font glyph struct of that name. That makes the simple name ambiguous or binds it to the wrong type, so the compiler rejects these lines. The same pattern shows up in every file that touches character master data, and each one now needs the type spelled as `Network.CharacterInfo`. Other files also have stale imports (`Gyro`, `CommonRequestData`, `Network.SchemeDefine`) that need to go. `DalnomexCommonAnimation` is now used through `using static`, which suggests it is a type rather than a namespace.

I could add a `using CharacterInfo = Network.CharacterInfo;` alias at the top of each file. That fixes each file with one line, but it hides the choice away from each declaration. Fully qualifying each use costs more characters but makes the intent plain at every declaration, and it matches how the shared cell and view signatures are being written. So in this file I qualify the two fields, both `new List<...>` constructions in `InitFavoriteList` and the post-request rebuild, and both `foreach` loops. I also drop the unused `DalnomexAccessLog` import. I still need to check that nothing else in the file depended on that namespace.

Null entries must keep flowing through unchanged: the select window still receives null ids for empty slots, and the confirm path still skips nulls. Qualifying the type does not touch that. Signatures shared with `FavoriteView.SetView`, `CreateCharacterCell` and `SetupView` must agree on the qualified type, or calls across files stop matching. The main check is that the project compiles. Beyond that, a favorites round trip should still pad empty slots and send only the packed ids, and the confirm button should start inactive after initialization.